The style setup for the in-game wiki UI spells out the same gold accent colour as a raw RGB literal again and again: in the hover and active borders of the chip buttons, the search input, list rows and the selected-row background. If anyone wants to tweak the accent, every copy has to be found and edited by hand, and one missed copy leaves mismatched borders. These borders should draw from the one shared gold accent value so the theme stays consistent and easy to change. What players see should not change.

Right now the block that builds `Chip`, `Input`, `Row` and `RowSelected` calls `Border(...)` with `new Color(0.83f, 0.62f, 0.25f)` as the border colour for every hover and active state, and again for the `sel` texture shared by all three states of `RowSelected`. The fill colours differ between most states, though `Input` uses one fill for all three, but that gold edge is the same everywhere. Nothing ties those copies together, so they are the same only by chance and could drift apart.

I'll swap each of those literals for `GoldC`. It is a better fit than a new local like `goldDim`, which is set up nearby, because the accent is a theme-wide value and not something local to this method. Since `Color` is a struct, `GoldC` has to be a static field or property rather than a `const`. I still need to confirm that it exists and holds exactly 0.83/0.62/0.25. If it is tuned to some other value, this stops being a pure cleanup and the borders visibly change. The fills, the `goldDim` border on the idle `Input`, the idle `Chip` and `Row` borders, the `RectOffset` borders and the text colours all stay exactly as they are. Only the gold edge is shared.

Other places in the file probably repeat the same gold literal too, and they deserve a search so the theme has a single source. But I'm keeping this pass to the interactive-state borders in this block. A useful check is that the textures `Border` returns for the affected states match, pixel for pixel, what the literal produced. That pins down that `GoldC` has the same value and that the UI looks unchanged.